With only a gamepad, pressing submit on a volume slider just lowers it by one step, so the volume can only ever go down and cannot be adjusted freely. Submit should instead let the player hold the slider and move left or right to step the volume, until cancel releases it.

Today `OnSubmitInput` in `BaseToggleUI` checks for a selected `SliderSetting` and calls `DecreaseBy(0.1f)` on it. That is why the pad test lands on 90% after one submit. It is a one-way nudge, not real control. I want submit to lock the slider's navigation through `LockNavigation(true)`. While it is locked, left and right step the value and up and down do not move the selection away. Cancel then unlocks it. Submit on a slider that is already locked should do nothing, so I also bail out when `NavigationLocked` is true. Otherwise a second submit could re-lock or stack state. The doc comment needs rewriting to match.

The test should show holding working end to end. Submit locks the slider, left steps it, and down must not escape the slider. A second left steps it again, and cancel releases it. Then normal navigation to the cheats still works. Ending at 80% and seeing 80% after a restart pins both the stepping and the persistence. It also pins that down was swallowed while locked. I still need to check that cancel actually unlocks the slider and is not also consumed as a back action.